The LXDS exporter uses local variable names that are hard to read. The shared XML body written into both the Insert and Shape elements of each NestPart is held in a variable named `master_`, which sits right next to the `master` block name. The per-sheet placed-part area is named `used_`, which sits next to the `used` dictionary of placed counts. These trailing-underscore names suggest a link to their neighbours that isn't there. They should get descriptive names so the export code is easier to maintain. The XML that gets written must stay exactly the same.

In the NestPart loop, the exporter builds one string holding the InsertPoint, BlockName, XScale and YScale elements. It appends that string inside both the `<Insert>` and the `<Shape Class="Insert">` elements. That string lives in `master_`, and the same line interpolates `Xml(master)`. A reader can easily mix up the block name and the body. Further down, the sheet utilization is computed from `used_`, the sum of `AreaMm2` over the sheet's placements. Yet `used[part.Id]` earlier in the method is a count of placed parts. An area and a count share almost the same name, and that invites confusion.

I'll rename `master_` to `insertBody`, since it is the body of an insert element and appears in two places. I'll rename `used_` to `usedArea`, because it holds an area in mm² and is divided by `stock.AreaMm2`. I considered names built around the neighbouring identifiers, like `masterXml` or `usedSum`, but they would keep the false link to those neighbours. Naming each variable for what it holds is clearer. The same clean-up of trailing-underscore and numbered locals is worth doing in the arc transform, skeleton cuts, image tracer and snap code. It is the same kind of rename and also carries no behaviour change.

This is purely a local rename. `insertBody` has to replace `master_` in both Append calls. If one were missed, the build would fail; it would not emit wrong XML. `usedArea` must replace `used_` in both the numerator of `utilization` and its declaration. `master`, `used`, the `Math.Max(part.Quantity, used[part.Id])` amount logic, and the zero-area guard on `stock.AreaMm2` all stay as they are. Both new names need a quick check that they don't shadow an existing local in the method's scope.

Because nothing observable should change, the useful test is a byte-for-byte comparison of exported LXDS output for a fixed project before and after. The comparison should cover the NestPart Insert/Shape bodies and the utilization figure. The id line uses `Guid.NewGuid()`, so that value must be masked or the comparison made around it.